Many Town tests enter an area with the same three steps: load the scene through TownLoader, wait until that scene is active, then let it settle for a second. Each test repeats those steps, and some repeat them twice for a round trip. I want a single shared way for tests to enter an area, so they read clearly and stay consistent.

In this test, the violin-case round trip calls TownLoader.LoadSceneWithId with the game offset plus the MallScenes value, asserts that RunUntil sees the scene by its string name, and does the same again for ShoppingMall before calling Engine.RunFor(1f). Other tests run the same sequence. Some check TownScenes.MainArea, some use a literal like "Arcade", and some use scene.ToString(). TownTestKit already has a helper that visits a game area and does this internally. I'll pull that logic out into a public method that takes a Games value and an Enum scene, and have every caller use it. The wait checks scene.ToString(), so the enum name has to match the Unity scene name.

One difference is that the new version settles for a second after the Arcade stop too, not only at the end, which should do no harm. It probably needs a look in the Street1 case, because today that wait checks MainArea and not the enum name. The test should still assert that exactly one box and one violin exist after the round trip, and that the violin's grandparent is the box.